The boss room teleporter checks a party's summed level against the level requirement, not its average level, so a party of several low-level players can get in while a single player at the right level may be judged wrongly. When a party does qualify, only its leader is moved into the boss room and the other members stay behind. The requirement should use the average level, and the whole party standing in the teleporter should go through together.

Right now `BossRoomTeleporter` tests `partySumLevel` against `_minRequirement` and `_maxRequirement`. It only computes `partyAverageLevel`, clamped to 1–100, inside that branch. The requirement therefore scales with party size, which is wrong. The fix is to compute the clamped average first and compare it against the bounds. The existing 1–100 check then becomes redundant but harmless. I won't change the clamp itself, and whether `partySumLevel / partySize` divides as integers probably needs a look.

The teleport step moves only `_leaderPlayerObj`. When the party qualifies, I'll record the players in `_playersWithinRadius` into `_shortcutTeleporter._shortcutTeleporters`, one entry per player holding its game object and a leader flag. A player with no `_partyObject` counts as its own leader. When the leader is moved, every non-leader entry whose `_partyObject` matches the leader's is moved to the same `_teleportPoints[0]`. This keeps members of other parties out and takes only people who are actually in the radius. I'm reusing the shortcut teleporter's array rather than adding a new list to the teleporter.

A test should check two things. A lone player below a hard requirement stays at the teleporter. Once that player's level reaches the requirement, they land on the first teleport point.